This document code still checks card and row states by names the rest of the project no longer uses, such as New and Retrieved, while the shared state enums now use Added, Modified, Unchanged and Deleted. Bring it in line so it builds and behaves as before.

Two checks here still use the old state names. The first is the card-level test that only a new document takes its price-with-VAT mode and taxable-amount calculation from proprietaDocumento. The second is the transport-row update that turns a freshly loaded row into Modified when its expected cost is recalculated. The surrounding modules are probably moving to the same vocabulary for CardEntityState and Pellarex.EstroAF.EntityState. So I map by meaning, not by spelling. A new card becomes CardEntityState.Added. A row loaded and untouched becomes EntityState.Unchanged.

The risk is choosing the wrong target. Added and Modified must not be swapped, or existing documents would lose their settings. The ternary must still leave Added or already Modified rows as they are. Any other reference in this file to the old names still needs a check.

Tests should confirm three things. A new document picks up the document-property defaults. A saved one keeps its own values. A cost update marks an Unchanged transport row Modified but leaves an Added row Added.